Several names in the PowerPoint add-in's controllers and task pane are misspelled, which makes the code harder to read and search. Examples are the unit flag "isUseInche", the public "SameAdjustomentsAction" and "getActivePresenation", the Gantt field "FirstRemainderDyas", and the cm helper "CastCmToPixcel". That helper's name also says pixels when it actually returns points. The names should be spelled correctly and the helper should name the unit it really produces. Behaviour must not change, and users' saved inch/centimetre preference must still load.

The action controller has eight NumericUpDown handlers, for middle, center, left, right, top, bottom, width and height. Each takes a decimal value and a flag called isUseInche. Each passes the value through CastUnitToPoint, which multiplies by 72 for inches and otherwise calls UtilCalculator.CastCmToPixcel. The result then goes to IncrementTop, IncrementLeft, or straight into Width or Height. The task pane keeps its own isUseInche field and passes it both to these handlers and to the enable controller's GetSizeAndPositionTextEnable. That method converts the other way through CastPointToUnit. The arithmetic is sound. The trouble is only the names: "Inche", "Adjustoments", "Presenation", "Dyas", and "Pixcel". The last one is also misleading, since every caller uses its result as a PowerPoint point value for Left, Top, Width, Height or a margin, not as a pixel count.

I will rename things to say what they are. The flag becomes isUseInch everywhere: in the parameter lists, in both conversion helpers, and in the pane's field and the doc comments that mention it. SameAdjustomentsAction becomes SameAdjustmentsAction, getActivePresenation becomes getActivePresentation, and the Gantt field becomes FirstRemainderDays. For the helper, fixing only the spelling to "Pixel" would keep the wrong unit in the name. I will call it CastCmToPoint so it pairs with the existing CastPointToCm, which the enable controller already uses for the reverse direction. I considered keeping the old names as deprecated aliases. However, these members are only used inside the add-in, so aliases would just leave two spellings to maintain. A plain rename, checked by the compiler, is cleaner.

One edge case matters. The pane reads the stored preference with Interaction.GetSetting under the key "UseInche", and the checkbox handler probably writes to the same key. That string is persisted data, not an identifier. If I renamed it too, every existing user would silently drop back to centimetres, because the lookup would fall back to its "False" default. So the key stays exactly as it is, and I will only rename the C# field it feeds. I also need to be careful that a broad find-and-replace for "Inche" does not touch that literal or the write path in the CheckedChanged handler.

The rename has ripple effects that the compiler will mostly catch. The definition of CastCmToPixcel in UtilCalculator has to become CastCmToPoint. Its callers in the Gantt chart controller change with it: the sumHeight calculation, the base X and Y positions, and the column margins and sizes. Any other uses across the project still need a look. FirstRemainderDyas is a public field, so every reader and writer of it needs updating. I should also check whether anything binds to these names by string, for example through reflection or designer-generated code, because the compiler would not flag those.

Nothing about behaviour should move. The inch path is still value times 72. The cm path calls the same function body under a new name. Every handler keeps its formula, including the visual-width and visual-height corrections for rotated shapes in the left, right, top and bottom cases. I will leave the Japanese summary comments and the existing English explanations alone, apart from the flag name where it appears in them.

For verification, the first check is a clean build, since that proves no caller was missed. A test should pin down that CastCmToPoint returns the same values the old helper did for a few centimetre inputs, and that the inch conversion still gives 72 points per inch. It should also assert that the pane reads its preference from the "UseInche" key, so that a stored true still starts the pane in inches. Finally, a round trip through CastUnitToPoint and CastPointToUnit should return the original value within the three-decimal rounding the numeric boxes use.